Every browser task controller keeps its paging and search settings in an inherited field named `eb`, and that name says nothing about what the field holds. Anyone reading the diagnosis, procedure, insurance company or claim browsers has to work out that `eb` is the search criteria passed to the brokers. The field should have a name that says it is the browser's search criteria, everywhere it is used. Behaviour should stay exactly as it is.

In this diagnosis browser, `eb` is a `SearchCriteria`. It gets the initial search text so the first `PopulateBrowser` applies the filter. The find handler replaces it with a new instance at record 0 with `PageSize` records, the box text and a `QueryDomain` of "All". `PopulateSummaryData` passes it to `GetDiagnosisSummary` along with the active, template and category filters. The field is probably declared on `BaseBrowserTaskController`, since the insurance company, procedure and claim browsers all use it without declaring it. So the rename has to start at the declaration and be carried through to every subclass together, or the build breaks. The new name is `_criteria`, which matches the underscore style of `_browser`, `_templateId` and `_categoryId`.

This is a plain rename, and no values change. One admin payer browser has a local variable that hides the field. Its comment describes it in terms of `eb`, so I need to reword it and check that the local's own name doesn't end up clashing with or confusingly hiding `_criteria`. A doc comment on `PAGE_SIZE` mentions `eb.MaxRecords` and needs updating as well. Before finishing, I'll search the whole project, comments included, for any remaining `eb` uses. No behaviour test is needed: a clean build plus a search for leftover `eb` references covers the risk.